In the elite raid and the abyss defence, there is no revive. When the whole party falls, the client should tell the game server, and the battle should end as a loss. Today that path is not proven end to end. The result screen should show "Result lose" with no EXP. Gold and the raid win count should stay unchanged.

The raid test currently covers only a win. It checks that EliteRaidWins is 5 and that the village shows 13,400 gold. The abyss test covers only its first winning run. In modes without a revive, a player's death must be reported by the client so that the game server can decide the battle is over. That means everyone in the party has to be down first. For the raid I kill the knight, step a few frames, then kill Morgana, whom I find by name in CreatureRepository.Targets. The gap of frames matters: one death alone must not end the raid, and the second one should. For the abyss, a single death is enough, since the party has one member.

I extend the existing tests rather than write new ones. The account state carried over from the win then lets me check that nothing is credited. The result should be "Result lose" with "+0 EXP" and the same gold, and the win count should stay at 5. I also need a second room entry, 10000042, and I wait until control is not halted before killing anyone. In the abyss test I put the setup into a Start helper that takes the expected ticket count, so the second run expects 3 tickets left. The client's death reporting probably needs work elsewhere, and that still needs a look.